The season delimiter enum names are inconsistent, and the same months are referred to in different ways across the code base. My page uses zero-padded names such as MONTH_05, schedule uses MAY and JULY, and the score sheet uses JS. These call sites need to agree on one naming scheme so that the code keeps compiling and reads consistently.

The my-page switch maps SEASON_DELIMITER_TYPE values to Mapicon_Shout labels. It refers to May through September as MONTH_05 to MONTH_09, and April as MONTH_04. Elsewhere, schedule code calls the same months MAY, JUNE and so on, and uses JSERIES, while the score sheet uses JS. The enum is being consolidated on unpadded MONTH_5 to MONTH_8 and JAPAN_SERIES, so every reference has to follow. Otherwise the build breaks.

In this file I only touch the five cases for May to September and rename them to MONTH_5 through MONTH_9. Each case keeps mapping to the same LABEL_MONTH_n_START label. I leave MONTH_04 and MONTH_10_1 alone, and whether they still match the enum needs a check. The other cases also need a check, including APRIL, SEPTEMBER, CLIMAX and CS, which are used elsewhere. There are probably more references in files I have not reviewed yet.

A test should confirm that each month delimiter still resolves to the matching start label and tab.